TdCollectIndex can't be built through a validating constructor the way sibling nodes such as TdIndex and the newer Hv and BQ nodes are. Code inside the assembly, such as the emit factory and parser, has no entry point, with or without location info, that rejects a missing INDEX keyword or index name. Its Copy also refers to the UNIQUE keyword by an unqualified name. The wanted outcome is that TdCollectIndex offers the same checked construction paths as its siblings and builds cleanly, so callers get consistent null checking.

Right now TdCollectIndex only has protected constructors. One is the deserialization overload, which takes the unique, index and indexName members plus an int filler and skips member validation. Another takes a ref LocationInfo first. Nothing internal runs MemberValidation before assigning members. TdIndex is getting the same treatment at the same time: an internal overload that forwards to the filler constructor, and one that takes ref LocationInfo last and forwards to the location-first constructor. Both pass the first member through a `MemberValidation(...) ? x : default` guard so the checks run before the base constructor. I'll mirror that here with MemberValidation(index, indexName) guarding `unique`. Unique is optional, so only Index and IndexName should be required. I need to confirm that MemberValidation with that signature exists on this class and throws rather than returning false. If it returned false, `unique` would silently become default.

Copy builds a new UNIQUE token when the flag is true, an empty option when it is false, and keeps this.Unique when it is null. It currently writes `Keyword.Unique` unqualified. I'll fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Unique, as TdIndex now does, so the name can't bind to some other Keyword type. I also plan to drop the Zenletia.Common.Diagnostics using, which probably isn't needed here. I still need to check that nothing else in the file depends on it.

The doc summary about deserialization has to stay accurate for the filler overload and not read as if it describes the new internal constructors. Callers such as TdEmit.CreateCollectIndex probably should route through the validating constructors, which needs a look. Tests should pin down three things: a null index or indexName throws ArgumentNullException naming the first missing member; an empty `unique` is accepted; and Copy with true, false and null yields UNIQUE, empty and the original unchanged.